The board-image lookup in App2 still compares against the old piece-type names: RedKing, BlackAdvisor, RedPawn and so on. The shared piece enum now uses underscored names such as Red_King, Black_Advisors and Red_Cannon, which is what the new human-move tests assert against. So this code no longer compiles against the shared model, and the app cannot build or run its game tests. It should map each red and black piece to its image again.

Today the image lookup takes an EPieceType. It runs a chain of if/else checks that fold each red/black pair into one EBoardImageType: King, Advisor, Bishop, Knight, Rook, Cannon or Pawn. The color is taken from the piece type elsewhere. Every comparison uses a name like EPieceType.RedKing or EPieceType.BlackCannon. The enum the project now relies on spells these with underscores. The advisor pair is also plural: Red_Advisors and Black_Advisors. The new tests refer to EPieceType.Red_Cannon directly, so the old names are probably gone.

The fix is a straight rename of each member in the chain, keeping the pairings and the order. I could collapse the chain into a switch or a dictionary, but that goes beyond what is needed and risks changing which image a piece falls through to. The advisor mismatch is the case to watch, because a singular Red_Advisor would not exist. Any other place in App2 that still uses the old enum names needs a look, since these compare sites are unlikely to be the only ones.

Tests should show that a move picks up the right piece type at the destination. For example, Red_Cannon should land on rank 2, file 4 after h2e2. Refused clicks should leave the board unchanged. Rendering isn't tested directly, but a clean build with these names lets the human-move tests run at all.